When someone edits a software entry in the physical description profile and then cancels, support, platform and operating system go back to their earlier values. Sound/colour and characteristic keep whatever the user picked before cancelling. Cancel should undo every field the user can change here, so that a cancelled edit leaves the entry exactly as it was. Stale values should not stay on screen or get saved later.

Today `LogicielViewModel.BeginEdit` copies `IdSupportPhysique`, `IdPlateformeInformatique` and `IdSystemeExploitation` into backup fields and then calls `Packaging.BeginEdit()`. `CancelEdit` writes those three back, cancels the packaging, and resets dirty state last. The XML doc comment even states that `IdSonCouleur` and `IdCaracteristique` are left out. So a cancel leaves any change to those two in place, and it is probably then treated as clean because the reset runs at the end.

The simplest fix matches the existing pattern. I'll add two private `byte` backup fields, one for sound/colour and one for characteristic, set them in `BeginEdit`, and assign them back in `CancelEdit` next to the other restores. They must be restored before the packaging cancel and the final reset, so the reset still clears any dirty flag the setters raise. I'm not changing `EndEdit`; the backups can simply go stale. I'll also rewrite the doc comment so it lists all five restored values.

Cases to check: BeginEdit called twice before a cancel would overwrite the backup, but that is no different for the existing fields. A test should change all five ids, cancel, and confirm each one is back to its original value and the object is not dirty. A second test should confirm that committing keeps the new sound/colour and characteristic values.